Once a ranger logs out, the next new member still gets the previous ranger's avatar look and hub crystals. Signing out should clear that state so a newcomer starts fresh, while a returning ranger gets their own look and crystals back at sign-in. Resetting must not disturb the gender a new member picks.

Sign-out in Ranger clears the account flags, the games and marks a save, but it leaves the current avatar info and the hub crystal state alone. The next person who signs up therefore inherits the old top, gender and crystal layout. I plan to reset the avatar properties to defaults there and reload the hub crystals with a fresh seed. I will also refresh the avatar after hub crystals are earned, so a ranger's look and collected crystals persist and come back at sign-in.

Resetting the avatar from Ranger could interfere with the new-member flow, because going back from the details page might re-run setup and clobber the gender. The avatar test should extend past the first AvatarNext. It should wait until Ranger.Instance.Username is set, go back with DetailsBack, press Boy, advance again and assert the stored gender still equals !male. Hub, quiz and sticker tests will cover the sign-in and log-out round trips using shared SignIn and LogOut helpers.